The mass leave-limit calculation screen no longer compiles against the current shared data model. The action enum for bulk limit calculation, the employee list mode, and the progress DTO's total count have all changed shape, and this component still uses the old member names and treats the total as nullable. I want the screen building again and behaving exactly as before. The four action buttons must send the right action and show its description. The employee picker must open in selection mode. The progress bar must show the same percentage.

This component drives the bulk calculation of leave limits. Four click handlers set MazikosYpologismosOrionAction on MazikosYpologismosOrionRequestDto and then invoke OnStartClicked. The render code labels each button with EnumHelper.GetDescription of the matching enum member. The selection tab embeds ErgazomenosList with Mode cast to ErgazomenosListMode?. ProgressBarValue multiplies YpologismenesEggrafes by 100 and divides by SynoloEggrafon. Right now it unwraps SynoloEggrafon with a null-forgiving .Value, so the code still assumes the total is nullable.

The problem is that the shared types moved underneath this file. The enum members it names are gone. DimiourgiaImeronLeitourgikouEsoterikouEpimetrisi and its variants are now called DimiourgiaOrion, DimiourgiaOrionMeMetaforaApoProigoumenoEtos, EnimerosiYparxontonOrion and MetaforaYpoloipouKanonikisApoProigoumemenoEtos. ErgazomenosListMode.Selection is now Select. SynoloEggrafon is probably a plain int now. If so, .Value no longer exists on it, and the file fails to compile.

The fix is a mechanical rename, and each handler has to be paired carefully with its member. Creation maps to DimiourgiaOrion. Creation with carry-over maps to DimiourgiaOrionMeMetaforaApoProigoumenoEtos. Updating existing limits maps to EnimerosiYparxontonOrion. Transfer maps to MetaforaYpoloipouKanonikisApoProigoumemenoEtos, and the spelling of that last member is odd, so I match it exactly. Each button's label must name the same member that its handler sets. Otherwise the text and the action drift apart. I could keep local aliases or a mapping table for the old names, but that only hides the rename. Using the shared enum directly keeps the descriptions coming from one place. For ProgressBarValue, I drop the .Value and divide by the int, and I update the doc comment so it no longer mentions the null-forgiving access.

On edge cases, making the total non-nullable removes the null case, but not the zero case. The property is still only rendered when SynoloEggrafon is greater than zero, and that guard stays. Read anywhere else, a zero total would still throw on the division. I keep that warning in the comment. The integer arithmetic is unchanged: 37 done out of 120 gives 3700 / 120 = 30, truncated.

The same rename affects other components. Every place that opens ErgazomenosList in selection mode needs Select instead of Selection. That probably includes the bulk extension screen, the bulk document-retrieval screen and the leave-type replacement screen. There, NotificationType.Warning has become Warn. The bulk document-upload screen has its own enum renames and namespace changes. I will search the whole solution for the old member names rather than trust my memory. I also need to check any Razor markup or tests that reference these members, and confirm that GetDescription still returns sensible Greek labels for the new members.

A test should pin down the mapping: clicking each of the four buttons sets the expected MazikosYpologismosOrionAction before OnStartClicked fires. A render test should check that each button's text equals GetDescription of that same member, and that the conditional carry-over and transfer buttons still appear or hide according to the leave-type flag. A small check on ProgressBarValue should give 30 for 37 out of 120. Another should confirm that the embedded ErgazomenosList receives Mode Select with ShowReportsAndActions false.